The CMZ editor offers the wrong groups. Its group list is filled with Emux groups, so groups created under the CMZ branch of the project's group editor never show up there, and CMZ entries cannot be placed in them. The CMZ view should offer exactly the project's CMZ groups. At the same time the view has to keep compiling and behaving as before against the shared helpers and types it uses: building the parameter lookup, stamping new entry names with a millisecond timestamp, and marking a new CMZ as not special.

When `CmzViewModel` loads groups, it reads the collection from `_groupInfoService.Get(_groupCollectionId)` and keeps only entries whose `GroupInfoType` equals `GroupInfoType.Emux`. The group editor now has a branch per type (Step, Zone, Parameter, Cmz), and the reusable `GroupInfoViewModel` filters a collection by one type. So the groups a user sees under CMZ are typed `GroupInfoType.Cmz`, and the CMZ view never shows them. The fix is to filter on `GroupInfoType.Cmz`. I could route this through `GroupInfoViewModel` with a `(collectionId, Cmz)` init tuple. But the CMZ view only reads groups and maps them with `GroupInfoEntryMapper.Map`, so changing the compared type is enough. The comment above the filter still says Emux, which is worth a look so it doesn't mislead.

The other edits keep this file in step with the types it uses. The parameter lookup moves from the extension call `param.ToLookup()` to `ItemConverter.ToLookup(param)`. The name suffix moves from `DateTimeOffset.Now.FileFormatToMilliSecond()` to `DateTimeFormatter.FileFormatToMilliSecond(DateTimeOffset.Now)`. The "not special" member of `SpecialCmzType` is now `None` instead of `NotSpecial`. With those calls no longer extension-based, the usings for `Calsavex.Wpf.Service`, `GarreZa.Controls.GridView.Model` and `GarreZa.Service` probably have no remaining users here, so I drop them. The compiler will say if something still needs them. I should also check that `ItemConverter` and `DateTimeFormatter` resolve through the remaining usings.

On edge cases: projects whose stored groups for this view were typed Emux will show an empty group list after this. Whether such data exists, and whether it needs a migration, still needs a look at how group collections get written. A CMZ collection with no Cmz groups should simply show an empty list. The name still joins `CmzResource.CmzViewModel_NewCmz`, an underscore and the millisecond timestamp, so two entries added quickly stay apart. The new entry still gets `PlcOpenSimpleDataTypes.UINT` and the view's `_cmzType`.

A test should pin down that a collection mixing Step, Zone, Parameter, Emux and Cmz groups yields only the Cmz ones in `Groups`. Nested subgroups should come through via the mapper. `Add` should produce an entry with `SpecialCmzType.None`, type UINT and a name starting with the resource prefix and an underscore. The lookup built at init should include parameters inherited from parent collections, as `GetAllIncludingFromParents` returns them.